When a profile's furniture interest (mmt_mueble) is soft-deleted by setting estado_registro to something other than 'A', the listing of selectable furniture products still treats that product as already chosen and leaves it out. Inactive records should not count, so the product can be picked again.

The query for products under perfil_producto 4 appends a "not exists" subquery against mmt_mueble that matches only on fk_perfil = :IdPerfil and fk_producto = p.pk_producto. A row whose estado_registro is no longer 'A' still satisfies it, so a logically removed interest keeps hiding the product. The same pattern appears in the artesania listing and in the ornamental, fruta and manufactura subqueries, so I am fixing them together. I add "And m.estado_registro = 'A'" inside the existing subquery. I do not filter in the outer query or in C#, because that would either drop the wrong rows or need a second round trip.

Edge case: a profile with both an active and an inactive row for the same product must still exclude it. That holds because the subquery only needs one active match. The test should mark the inserted mueble row as 'I' and assert that the product becomes listable again with no id, mirroring the fruta and manufactura tests.